The team creation screen still refers to an older icon-size enum and an older game-manager class-type enum that the rest of the codebase is moving away from. Bring it onto the shared naming so it builds and behaves like the other screens. The league logos and the team-name check should keep working as they do now.

Right now TeamCreateSceneUI picks each league team's logo path by indexing m_Icon with eIconSize.eIS_Medium. It also only sends the team-name validation request when GetClassType() equals eGameManagerType.eGMT_TEAMCREATESCENE. Other screens are being moved to a single CLASS_TYPE set of names, and here the matching ones look like TEAM_ICON.SIZE_20x20 for the icon index and CLASS_TYPE.CT_TEAMCREATE_SCENE_MGR for the manager. Swapping the references is simpler and more consistent than keeping an alias for the old enums.

The risk is in the values. If SIZE_20x20 maps to a different index than eIS_Medium did, the asset bundle name changes and logos could fail to load. If CT_TEAMCREATE_SCENE_MGR does not match what TeamCreateSceneManager reports, the name request is never sent and the name is just stored. I still need to check both enum definitions and the manager's GetClassType. A test should confirm that the logos load per league and that the team-name request fires while the team create manager is active.